When the same dynamic bar entries are added a second time, for example after File > New re-runs diagram setup, inserting an item whose id is already registered throws. The add should simply fail and report nothing done, not crash, so the GUI can set itself up again.

The insertion method always creates a BarItem through Activator.CreateInstance(barType). Inside the insert branch it then calls _Identifier.Add(newId, item.Id) and _ItemTable.Add(item.Name, item). A comment there already says newId must not be registered, or Hashtable.Add throws. When the same dynamic entries are added again, that is exactly what happens. The test works around it by calling envelopeCurveDisplay.InitDiagram by hand after New. I want to drop that call and let the diagram set itself up again.

My fix is to check GetId(newId) == -1 before creating the item and use null otherwise. The existing if (item != null) guard then skips everything, and bDone stays false, so the caller sees a failed add. Checking up front avoids building a half-set-up item and avoids wrapping the Add in a try/catch. The old warning comment is no longer needed. A test should add the same entries twice, expect no exception and no duplicate, and check that the display range is rebuilt after New.